In career level 9, at the third parking the truck takes over and both cars are hidden, but `GameConstant.vehicleNo` is left at 1 (the white car), not 2 (the truck). Anything that later reads `vehicleNo` treats the white car as the player's vehicle. After the handover, `vehicleNo` should name the truck.

In this branch the code places `VehicleNo[GameConstant.vehicleNo]` at `thirdSpawnPos` and hands it to the `RCC_Camera`. It then uses `vehicleNo` as a scratch index: it sets it to 0 and hides that car, then sets it to 1 and hides that car. The old comment already admits that the last value left behind is 1, not the truck's 2. So the camera follows the truck, but the shared constant points at a hidden car. Anything that reads it later, such as the level-10 branches or other scripts, probably ends up acting on the wrong object.

The smallest fix is to set `vehicleNo` back to 2 after hiding the two cars, and to update the comment to match. Hiding the cars by index directly, without touching the constant, would be cleaner, but that pattern appears in the neighbouring branches too, so here I only restore the value. A test should play level 9 and park twice. After the first parking it should check `vehicleNo` is 1 with the WhiteCar active. After the second it should check `vehicleNo` is 2, the Truck is active, both cars are inactive, and Parking2 is active.